This file, and others across the solution, no longer compile. The entity groupings such as finance_transactions, debtor_transactions, creditor_transactions and system_kladde_sales are now types rather than namespaces, so the plain namespace imports fail. The goal is to build again with identical runtime behaviour.

This file imports finance_transactions, debtor_transactions, creditor_transactions and system_kladde_sales under Landaro.Utilities.Enities as if they were namespaces. They are now container types holding the entity classes, so the compiler rejects a namespace-style using on them. The nearby imports of system_kladde_finance and system_kladde_creditor are probably still namespaces and can stay as they are. A using static directive on each container brings its nested types back into scope by their simple names. That means the body of the file needs no edits. Fully qualifying every reference, or adding an alias per type, would touch far more code for no gain.

The same swap is needed in every file that imports these containers. That includes the ones using finance_primo_class, finance_period_class, tax_code_class, currency_class, inven_class, variants and sales_line_class. The risk is ambiguity: two containers imported together might nest types with the same name, or expose static members that clash with local names. I still need to check that the build is free of ambiguity errors. Behaviour should not change, so a clean build plus existing tests is the check.